In the player selection screen, pressing Previous or Next past the first or last character keeps moving an index that matches no character, so extra presses are needed before the highlight moves back. Selection should stop at the ends. When players aren't locked, every character should count as unlocked.

Right now SelectPrevious and SelectNext just decrement or increment currentPlayer without limit and then call GetPlayerInfo. Going by the existing doc comment, GetPlayerInfo moves the highlight only when the index matches an entry, so the index can drift to negative values or past the end of Players while the highlight stays put. Getting back then takes several presses in the other direction. I'll clamp the index with Mathf.Max against 0 and Mathf.Min against Players.Length - 1 instead of wrapping around, because the task says selection should stop at the ends, and clamping matches that. The doc comment needs updating to say it stops at the ends. An empty Players array would make the upper bound -1, so that case still needs a look.

Separately, in the branch where LockPlayers is false, the PlayLevel button is made interactable but the player's playerunlocked flag is never set. I'll set Players[i].playerunlocked to true there so anything that reads the flag agrees with the unlocked state. Tests should check that pressing Previous at index 0 leaves it at 0, that pressing Next at the last entry leaves it there, and that with locking off every player is flagged unlocked.